The waiting dialog's code is hard to read. It qualifies its own inherited form properties with an unnecessary "base." prefix. The owner-centring arithmetic uses a vague local name. Both label paint handlers set text alignment through a confusing chained assignment with a throwaway alias of the StringFormat. I want this cleaned up so the dialog reads like hand-written WinForms code, which makes future fixes easier to review. Behaviour must not change: the same placement over the owner, centred label text, owner re-enabling on dispose, and control-box handling.

Today the constructor sets Owner, ShowInTaskbar, StartPosition and Location through "base.", and the Shown handler and Dispose do the same for ControlBox and Owner. None of these members is overridden or hidden in this class, so "base.X" and plain "X" resolve to the same Form property. The one place where "base." really matters is the call to base.Dispose(disposing) inside the Dispose override. That call has to stay, or the override would recurse into itself.

The two paint handlers each copy stringFormat into a second local, stringFormat2. They then assign LineAlignment inside a parenthesised expression, capture the result as "alignment", and assign it to Alignment through the alias. Because StringFormat is a reference type, the alias points at the same object. The net effect is simply Alignment = Center and LineAlignment = Center. I'll write it as two direct assignments. Order doesn't matter, since neither property depends on the other. I considered pulling a shared helper for the two nearly identical handlers, but that is a larger restructuring than a readability pass needs, so I'll leave both handlers in place.

For placement, the local named "point" holds the owner's centre. Renaming it to "centre" makes the Location computation self-explanatory, and the existing comment already uses that word. The arithmetic stays identical, including integer division on Width and Height. The method still dereferences owner without a null check, as the comment warns. That is existing behaviour and outside this cleanup. In Dispose, the Owner null check and the Enabled = true reset keep the same condition. Only the qualifier goes.

No other files need edits, since nothing in this class's public surface changes. A test should pin the observable behaviour. With an owner at (100,100) sized 800x600, the dialog's Location should match the position the comment works out for a 485x151 dialog. Both label paint paths should draw with centre horizontal and vertical alignment. ShowInTaskbar should be false and StartPosition Manual after construction. Disposing the dialog should leave the owner enabled. Those checks confirm the cleanup is purely cosmetic.